Saving the service settings fails when the Windows regional time format is not 24-hour "HH:mm", for example with AM/PM times. The chosen scheduled import time should save correctly whatever the user's culture, so automatic imports run at the intended time.

InitializeSettings fills cboServiceTime with 48 half-hour slots starting at 02:00. SaveServiceSettings then turns the selected item back into a DateTime with DateTime.ParseExact and the fixed "HH:mm" pattern. The loop body that writes each item's text needs a look, but it probably formats with the culture's short time format. On a culture like en-US the items would then read something like "2:00 PM", which "HH:mm" cannot parse, so saving throws. The comment in InitializeSettings already says the item format and the parse pattern have to match, and right now they do not.

I could force the items to "HH:mm" instead. But the list is what the user sees, and it should follow their regional settings. So I'll make the parse match the display. I'll parse with CurrentCulture.DateTimeFormat.ShortTimePattern and pass CurrentCulture, so AM/PM designators and separators resolve the same way they were written. That only holds if the item text really uses the short time format, which I'll confirm in the loop. I'll also update the comment. A test should run under a 12-hour culture, select an afternoon slot, and check that the saved scheduled time is the matching 24-hour hour and minute. It should also confirm a 24-hour culture still works.